The game has rate-the-game links only for Google Play, Amazon and iOS. Builds also go to SlideMe, Opera, Samsung and Mobango, and on those builds there is no way to set a store-specific rating link. Each of these four stores should get its own rating link, set in the inspector and available at runtime the same way the existing three are, so those players are sent to the right store page.

GlobalSettingsAndVariables has public string fields for the rating links, rateGameLink_googlePlay, rateGameLink_amazon and rateGameLink_ios, each defaulting to string.Empty. It writes each one into PlayerPrefs under a key with the same name, next to the Tapjoy IDs. Any other code that opens a rating page probably reads those PlayerPrefs keys. So the simplest way to support SlideMe, Opera, Samsung and Mobango is to follow that pattern exactly: one public field per store, empty by default, each saved under a matching key. A store enum or a list of links might look tidier. But it would break the name-per-key pattern that readers probably already depend on, and it would make each field harder to set in the inspector.

An empty link simply stores an empty string, just as the existing three do, so builds that leave a field blank behave the same way. The code that picks which link to open per platform still needs checking; without that, the new keys are stored but never used. A test should confirm that each new field's value shows up under its exact key name after the settings are saved.